The service leaks unmanaged resources in several places. In the MAC-address lookup, the WMI ManagementClass, the collection it returns, and the matching adapter object are never disposed. Other spots leak a Process and a GDI bitmap. These handles should be released deterministically so the long-running service does not pile up handles.

The MAC lookup creates a ManagementClass for Win32_NetworkAdapterConfiguration, calls GetInstances, and walks the collection. It disposes each object that is not IP-enabled. For the first IP-enabled one it returns the uppercased MacAddress straight away, so that object is never disposed. The class and the collection are never disposed either, in any path. Both are IDisposable and hold COM/WMI resources. Waiting for the finalizer is a poor fit for a service that probably calls this repeatedly.

I'll wrap the class and the collection in using blocks. Inside the loop, I'll put the matching object in its own using block and return from inside it, which disposes it on the early return as well. I'm keeping the explicit Dispose for objects that don't match. Objects after the match are never enumerated, so they never get created. A null MacAddress still throws, as it does today. A test should confirm the result is unchanged: same MAC, still uppercased, null when no adapter is IP-enabled. In the other files, the Process object is disposed after WaitForExit, and the bitmap is disposed once GetHbitmap has copied it.